The handler in BillboardManager that receives rank-power replies for protocol 45001 is misspelled as "_GetRandkPower". This makes it hard to search for and read. Rename it to the correct spelling without changing how rank replies are handled.

In Init, BillboardManager registers a listener for protocol 45001 through ProtocolManager.instance.AddProtocolListent. The listener wraps a private handler named _GetRandkPower. The handler stores args[1], cast as RankPowerResp, in nRandkPowerData. The name has a stray "d", so anyone grepping for "Rank" misses it. I want the method named _GetRankPower, and the registration in Init has to point at the new name in the same edit or the file won't compile.

I'm keeping the scope to this one method. The field nRandkPowerData has the same typo. It is probably referenced in other places in the class, so I'm leaving it alone for now to keep this rename small. AddProtocolListent is misspelled too, but it belongs to ProtocolManager, so renaming it would reach beyond this class. Because the method is private and is only reached through the delegate built in Init, nothing outside the class should be affected. I'll still search the project for any string-based lookup of the old name. The check that matters is unchanged behaviour: a 45001 reply should still land in nRandkPowerData.